Calling ProductRepository.UpdateProdutos with an empty product list fails today instead of behaving sensibly. An empty list should mark nothing and leave the repository usable, so callers with nothing to report don't break. The existing test should cover this case too.

UpdateProdutos builds a comma-separated string by appending each product id and a comma, then trims the last character with Substring(0, lista.Length - 1). With an empty list that string is empty, so Substring gets a negative length and throws before any SQL runs. Even if it did not throw, the query would end in "NOT IN()", which is invalid, and with a working NOT IN it would mark every product in the view, which is not what "nothing given" should mean. The simplest fix is to return early when the string is still empty, right before the trim. That keeps the existing query untouched for non-empty input. I still need to check whether the early return sits inside the block that owns the connection, so that leaving early closes the connection like the normal path does.

For the test, I extend the existing case instead of adding a new one. It already runs through a repository limited to one pooled connection. Calling UpdateProdutos with an empty list first, then the two calls with 2 and 3, checks two things. The empty call must not throw, and it must not leak its connection, or the next call could not get one. The test name should say that an empty list marks nothing.